The entity configurations for the text document tables (TEXTDOKPROPERTIES and its neighbours) hard-code the widths of identifier columns. The 14 for IDs, foreign-key IDs and CreateUser/UpdateUser, and the 3 for FirmaID, are repeated in every file. Nothing ties these numbers to the rest of the schema, so a drift or a future width change has to be hunted down file by file. The widths should come from one shared definition so all these configurations stay consistent with each other and with the rest of the system. The mapped column types and lengths must stay the same as today.

In TextdokPropertiesDbConfiguration, the ID, TXDokID and TXDefID properties are mapped as Char of length 14. So are CreateUser and UpdateUser, and FirmaID is Char of length 3. The same literals appear in TextDefPropertiesDbConfiguration, TextdokDateienDbConfiguration, TextdokumenteDbConfiguration and the GRAFIKEN configuration. The numbers are correct, but they are scattered magic values. The Radix layer already defines SysEntityConstants in JalraRo.Radix.BL.EntityFrameworkCore, with MaxLenId and MaxLenFirmaId for exactly these two widths. I use those constants and add the matching using directive.

I replace only the literals that stand for the shared ID and FirmaID widths. Wert stays at 250 because it is a domain-specific width, not a system identifier. The same goes for Kode lengths, description lengths and the 4000-character fields in the other files. Folding those into the shared constants would wrongly couple unrelated columns. This depends on MaxLenId being 14 and MaxLenFirmaId being 3, which I still need to confirm in SysEntityConstants. If either differs, the model would change, and so would any migration or the Oracle column checks. The same substitution has to be done consistently across all the configurations that repeat these widths, including the ones not yet touched. A grep for HasMaxLength(14) and HasMaxLength(3) on Char ID columns should find the rest. Any comments that still say "14 characters" may need checking so they stay accurate.

A test should build the model and assert that the configured max length of TXDPropID, TXDokID, TXDefID, CreateUser and UpdateUser is 14. It should also assert that FirmaID is 3 and Wert is 250. That pins down that the refactor does not change the schema. Comparing a generated model snapshot before and after would catch the same thing more broadly.